The protocol subscription methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that subscribes to server messages has to type the typo, and it makes the API harder to find and easy to get wrong. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller across the codebase should use the corrected names. Behaviour must not change: the same protocol ids must stay bound to the same handlers, and registration and removal must still happen at the same points in each lifecycle.

MapChestManager registers five protocol handlers in its init path through ProtocolManager.instance.AddProtocolListent: 12700, 12704, 12703, 12701 and 12505. OnDispose removes the same five through RemoveProtocolListent, after reset(). The "Listent" spelling is the only problem. The calls are otherwise correct, and many other classes use the same pair: MapItemManager, TipsManager, RechargeManager, RechargeProxy and several UI views.

I'm renaming the methods outright to AddProtocolListener and RemoveProtocolListener and updating every caller in the same change. The alternative is to keep the old names as obsolete forwarders, but then two spellings would live on indefinitely. Since every caller is in this project, a clean rename is simple. The compiler becomes the checklist: any call site I miss will fail to build rather than misbehave at runtime. I still need to look for callers that reach these methods through reflection, string lookups or script bindings, because the compiler won't catch those.

Within this file, each add must stay paired with its matching remove on the same id and delegate. A slip there would leave a stale handler registered after dispose. Id 12505 is notable: here it goes to _OnMapResSyn, and MapItemManager also registers it, to _OnGetMapChest. Both keep their current bindings. The EventManager SCENE_INITED listener and the reset() call stay as they are.

For verification, a clean build is the main check. A useful test would dispatch each of the five ids to MapChestManager and confirm the right handler fires. It should also confirm that after dispose none of them fires, including 12505, while MapItemManager's handler on that id is unaffected.